When a way or terrain refusal explains why an obstacle blocks, the reason text can come out wrong or generic. The outcome codes are being widened beyond one byte, so every outcome must keep mapping to its own explanation text. Otherwise players see misleading reasons.

For the WayRefused and TerrainRefused cases with no protection, the key lookup casts d.Detail to byte first, then to WayOutcome or TerrainOutcome. It lowercases the enum name into an "obstacle.why.way." or "obstacle.why.terrain." key, and falls back to the ".other" key when Raw returns empty. The byte step cuts off any value above 255. Such an outcome is then read as some other member, or as a bare number, and gets the wrong or fallback text. Other changes probably widen the outcome enums or Detail, so the byte step is now a real bug, not a no-op.

I cast Detail straight to each enum and drop the narrowing. Keeping every outcome under 256 would bring the limit back. An undefined value still ToStrings to a number, finds no text, and lands on ".other". That fallback stays as it is. I still need to check where Detail is written and other places that pass outcomes through byte. A test should show that an outcome above 255 gets its own key and an unknown code gets ".other".